The accessory button-mapping code refers to its device icons only by numbered names such as Icon18, Icon12 or Icon0. Nobody reading the button setters or the opacity checks can tell which icon means "this button is disabled" or which one stands for L2, Up or Triangle without looking up the icon table. That makes it easy to compare against the wrong icon and disable or highlight the wrong button. The icons should carry names that say what they represent, and all comments should use those names. Mapping, disabling and highlighting behaviour must stay exactly the same.

Every ButtonMap setter in this presenter follows the same order. It does an identity check, stores the value, raises OnPropertyChanged with a looked-up string, sets IsSelected to true, and then returns early unless the value is, by reference, DeviceIcons.Icon18. Only for that instance does it OR a button-specific bit from ArrayStore into DisabledButtons. The picked-icon handlers in the nested helpers, such as SetL2, SetL3 and SetTriangle, branch on the same reference test to set or clear the bit. The opacity properties compare ButtonMapL2 and the others against Icon12, Icon11, Icon0, Icon1 and so on. None of these names says what the icon is. "Icon18" is the sentinel for a disabled button, and that meaning lives only in comments.

The cause is naming, not logic. The numbered members hide their purpose, so the comments have to explain them again and again, and a reviewer cannot check a line like the L2 opacity check against Icon12 without cross-referencing. I want the members of DeviceIcons to be named for what they show: Disabled for the sentinel, and L2, L1, Up, Left, Down, Right, L3 and so on for the button glyphs. I want every use and every comment to say that name.

I could add descriptive aliases that point at the same instances and leave the old names in place. Because the checks use ReferenceEquals, an alias that returns the same object would still match. It would also leave two names for one icon, and new code could keep using Icon18. Renaming the members outright gives one name per icon. Any use I miss then fails to compile instead of lingering. So I rename in DeviceIcons and update every caller.

Identity is the edge case that matters. Renaming a static member does not create a new instance, so ReferenceEquals against DeviceIcons.Disabled matches exactly what Icon18 matched before. The comments that say an equal but separate icon does not count stay true. I am deliberately not touching the setter logic. The store, notify, IsSelected order, the ArrayStore indices such as 164, 1, 2, 4, 44, 168, 167, 166, 161 and 162, and the read-modify-write OR all stay as they are. The setters also still never clear a bit when the icon moves away from the sentinel. That is a separate question from this rename. I keep the existing comment that describes it and only update the icon name in it.

Beyond this file, the nested handler partials and the opacity partial need the same substitution, in code and in doc comments. The opacity table comment about the L1/Up pairings repeated across groups should also use the new names. I still need to check whether anything refers to the icons by string, such as XAML bindings to static members, resource keys or reflection. A compile would not catch those, so they probably need a search for the old names.

A test should pin down several things. Assigning DeviceIcons.Disabled to each ButtonMap property ORs in that button's ArrayStore bit and leaves previously set bits intact. Assigning a distinct but equal DeviceIcon leaves DisabledButtons unchanged while still raising the notification and setting IsSelected. The helper handlers still set the bit for the sentinel and clear it otherwise. Each opacity property returns GetDouble(2) only when the mapped icon is its named counterpart, and GetDouble(4) otherwise.